The vehicle maintenance job model still calls the old `Utils.IUD` and `Utils.PKD` helpers for its edit and delete paths. Other models use the common update and delete helpers. Bring this model in line so edits and deletes through `ejm.spDetailEditJobVehicleMtce` go through the same shared routines.

Right now the edit path builds a change string and a key string and hands them to `Utils.IUD` with `ejm.spDetailEditJobVehicleMtce`. The result goes into `DTO.JobVehicleMtce`. The delete path builds `strKeys`, with "0" as the key when none is given, and hands it to `Utils.PKD`. Several other models are moving their update calls to `Utils.K`, and one is moving its delete call to `Utils.M`, so this file is out of step. I'm swapping the helper names only. The arguments stay exactly as they are: `strChange.Substring(2)` for the change set, and `strKey.Substring(5).Replace(";", ",")` or the matching `strKeys` expression for the keys. That way the string handling and the early return of null when nothing changed don't move.

I still need to confirm two things. First, that `Utils.K` takes the same three-argument shape and returns a `SqlDataReader`. Second, that `Utils.M` returns the same type the delete method already returns, since that value goes straight back to the caller. A test should check two cases. An edit with one changed field should come back as the updated record. A delete with a missing key should still send "0" as the key.